Several web requests misbehave. The gift-send and gift-accept requests transmit JSON with numeric fields quoted as strings, even though the code already builds an unquoted version. Loading my own user info after login leaves the profile unparsed, so values such as the Facebook id are missing until the lobby asks again. The new-gift notice also fires for any gift with status 3, including gifts that are not mine. When finished requests are cleared from the queue, the one after each removed entry is skipped. The base web URL also needs to switch to https. I want all of these fixed.

The gift filter reads `g.M_To.Equals(accountId) && g.status == 1 || g.status == 3`. Because `&&` binds tighter than `||`, any gift with status 3 counts as mine, whoever it is addressed to. The intent is clearly "addressed to me and status 1 or 3", so I only need parentheses around the two status tests. The sender branch with status 2 stays as it is.

In both `ReqSendItem` and `ReqAcceptGift`, the code computes `data` by replacing the quoted value with a bare number, then ignores it and encodes `node.ToString()`. The fix is to encode `data`. The debug log still prints `node.ToString()`, which is harmless, but I will keep that in mind if logs look inconsistent. A related problem is in the user-info response handler. It parses the reply into a `JSONNode` and passes `(string)node` to `Deserealize`. For an object node, that cast probably yields the node's scalar value rather than the serialized object, so nothing gets deserialized. `node.ToString()` gives the full JSON text. A test should log in with Facebook, wait for the new lobby, and check `USER.MyInfo.facebookId` immediately. That proves the value came from this response and not from a later refresh.

The queue pump removes finished entries with `RemoveAt(i)` inside what is probably a forward index loop. Each removal shifts the next entry into slot `i`, and the loop's increment then skips it, so a completed request can wait a frame longer or, in some orderings, have its callback delayed. Decrementing `i` at the removal keeps the walk correct. I prefer that to rewriting the loop as a reverse walk, because the body probably depends on processing entries in arrival order. I also dispose the finished `WWW` held in `mq.Value` before dropping it, so its native resources are not left for the finalizer. I need to confirm that nothing reads that `WWW` after this point, for example a callback stored elsewhere. A lobby test that fetches user info with a callback and waits for both the callback and the updated coin text would cover this.

Finally, `WEB_URL` changes scheme to https. Every endpoint is derived from it through the getters, so nothing else in this class needs to change, but the test host configuration probably has to match.